When workflow actors are resolved by role, each tenant's role-to-user map is cached from the first call. A role first requested in a later call is missing from that cached map, so it silently resolves to no users, and the activity gets no actors. Any role should return its users whenever it is first asked for, while roles already looked up stay cached.

Today `GetUserIdsForRoles` treats a tenant as loaded as soon as `roleUserList` has an entry for it. The map is built only from the `roleIds` of the call that first loads it. So if the first call asks for "Reviewer" and a later one asks for "Approver", the second call finds the tenant and skips loading. It then reads a map with no "Approver" key and returns nothing. The comment even says that a requested role absent from the cached map adds nothing. I plan to treat a tenant as loaded only when every requested role is already a key in its map. Otherwise the call loads again for the roles it was given. Clearing the whole cache would drop the reuse the class exists for, so I will merge instead. When storing, entries the cached map already holds that this call did not load are copied into the new map, which then replaces the old one. Earlier roles, and roles another call added meanwhile, survive. The old rule of keeping the first writer's entry and discarding this call's result would drop the newly loaded role, so that has to change too.

One edge case matters. A requested role with no users must still get an entry, an empty list. Otherwise it fails the all-roles check every time and reloads on every call. The comments need updating as well. The test should stub `IRoleService` to return "u1" from `GetUsersInRole` and an empty stratification map. It then asks one `ActorRepository` for two different roles in turn, expects "u1" both times, and restores the real service afterwards.